WideHatchBrush leaks graphics resources. Each time the pattern is regenerated, the old texture brush and its image are dropped without being disposed. Cloning a brush likewise overwrites a texture the clone already holds without releasing it. Long-running drawing code that changes colors or angles keeps accumulating native image handles. There is also a color getter that returns the second entry while its setter writes the last entry, so reading back a value just set can give a different color. Both should be fixed.

When the pattern is rebuilt, the regeneration method assigns a fresh TextureBrush to m_tb. It uses the extended generator when per-stripe widths exist and the generator implements the extended interface, the plain generator otherwise, or CreateDummyBrush as a fallback. Whatever m_tb held before is simply forgotten. Clone works the same way: it assigns a cloned m_tb into shb.m_tb, even though the new instance may already have built its own texture during construction. A TextureBrush does not own its IImage, so disposing only the brush would still leak the bitmap. I want one small static helper that takes the image, disposes the brush, then disposes the image, and that ignores null. In the regeneration path I keep a reference to the previous brush and dispose it only after the new one is in place. I skip it when it is the same object, in case a generator or the dummy path hands back the existing instance. Disposing before generating would risk a window with a dead brush if generation throws.

The color getter reads m_farben[1] when there are two or more colors, while the setter writes the last entry. I make the getter read m_farben[Count - 1] so the two agree. It probably assumes the list is never empty, as the old fallback to index 0 did. Tests should pin three things. Setting a color and reading it back returns the same value when there are three or more colors. Regenerating disposes the prior brush's image. A clone owns an independent, usable texture after the source is disposed.